The user controls compare e_LangType against inconsistent member names for the language enum: ChineseSimple, Chinese, China, LangType_CHS, English, LangType_ENU. These need to use one consistent set of member names so the project builds and every control picks its UI culture the same way.

Right now InterLanguageSet in this control compares xmlDevPara.e_LangType against XmlDal.DalLangType.ChineseSimple and DalLangType.English. It sets CurrentUICulture to "zh-CHS" or "en", and falls back to "zh-CHS" otherwise. The other controls name the same concept in several ways: Chinese, China, LangType_CHS, English, LangType_ENU. The enum probably exposes only one set of members, so the spellings that don't match won't compile. It also makes the code hard to follow. I'm settling on chinese and english everywhere rather than adding aliases to the enum. Aliases would keep the confusion alive.

The logic stays as it is. The same two cultures are picked, and the fallback to Chinese still covers any other value. This file's change is just renaming the two comparisons. The sibling controls need the same rename, including the message-box language checks and the comment that mentions CHS/ENU. One sibling also drops an unused `using iHamDataLib`. I still need to check that DalLangType really declares chinese and english and that no other code uses the old names. A test should confirm that chinese yields zh-CHS, english yields en, and any other value yields zh-CHS.